When a grid's contents are copied or exported as a table, some visible data-bound columns are silently left out. Only plain data columns appear. Every visible column that is bound to data should show up, with its header, so the output matches what the user sees on screen.

Right now the helper collects its columns with grid.Columns.OfType<GridViewDataColumn>() and keeps those that are visible and have a DataMemberBinding. Bound columns of other kinds, probably combo box columns in the Telerik grid, do not derive from GridViewDataColumn, so they never reach the header row or the cell values. The rows part already respects the selection and needs no change. The missing columns come entirely from the type filter.

Everything the code reads from a column is IsVisible, DataMemberBinding and Header, and GridViewBoundColumnBase provides all three. Filtering on that base type keeps the binding-based value lookup, which a filter on GridViewColumn would lose, and avoids special-casing each column type. One thing still needs a look: a combo column's binding probably points at the stored key, not the display text, so the exported cell may show an id. A test should use a grid with a visible combo column and check that its header and values appear in column order, both with and without a selection.